When the error-state payload arrives as null, the error reporting handler throws before anything gets reported. The handler should still send an SDPv2 error event, using the existing placeholder texts for the type and description. Otherwise a missing payload means the error goes unreported.

Right now the handler casts data to JToken, calls ToObject<ErrorStateData>() on it and then reads errorState.error_type and errorState.error_description. The comment above promises that missing fields fall back to "General Error Type" and "Missing error description", and the ?? operators do that for each field. They do not help when data itself is null. In that case ToObject is called on a null reference and throws. The payload might also convert to a null object, and then reading the fields throws as well. Either way reporter.iTqnJY5p8O is never reached.

The smallest fix is to use null-conditional access at both points, on the JToken conversion and on each field read. A null payload then leaves the fields null, and the existing ?? placeholders cover that. I prefer this to an early return, because an early return would drop the event, and the handler should still send it. I am not adding a separate guard branch either, since it would duplicate the default strings. A test should pass null data and assert that one event is built with both placeholder texts. It should also check that a payload missing only one field keeps the real value of the other field.